The research scripts fill in their ResearchData component through a local variable named `dog`. The name says nothing about what the variable holds, and readers of these nearly identical `SetData` methods have to work out that it is the research entry's own data. Give it a descriptive name across the research scripts so they read clearly, with no change in behaviour.

In ProperPotato02, `SetData` fetches the ResearchData component from its own game object and keeps it in a local called `dog`. It then sets the title from `researchProperPotato02`, passing the text through `ArabicFixer.Fix` when the language is "AR", and it copies the cost, builds the description and assigns the icon sprite. Nothing is wrong at runtime. The only problem is the name, and the same one-line-per-field pattern is copied into Solar01, Solar02, Solar03, Probetato01, Probetato02, SolarAmbience and probably other research classes.

I'm renaming the local to `thisResearch` in every one of these scripts, so the copies stay alike and future copy-paste carries the clearer name. I considered folding the duplicated body into a shared helper, since the code invites it, but that would change structure and risk behaviour, and this is meant to be a pure rename. The variable is local to `SetData`, so nothing outside the method refers to it. No test is needed beyond the project still compiling and research panels showing the same title, cost, description and icon as before.